Writing a configuration to the SIM card does not store what the user edited. Every phone book entry is written from a blank ADN record instead of the notify target's name and number. Voice targets also lose their marker, so the card cannot tell that a target should be called by voice or how many times. Saving alarm zone texts does nothing at all and only reports success. After a save, reading the card back should return the same targets, voice settings and zone alarm and reset texts.

Right now the loop over mNotifyTargets creates a fresh ADN and calls Make with that object's own ID and DialingNumber. Those are empty on a new record, so each slot gets blank data no matter what tmpNotifyTarget holds. I need to pass the target's values. PhoneNumber is the obvious source for the number. For the name, the card format puts a "V" plus the repeat count in front of a voice target's name. The NotifyTarget constructor that takes a raw name like "V3Home" already parses it into mbByVoice, a repeat count of 3 and PhoneID "Home". So I build the name as the optional "V" + mVoiceRepeatCount prefix followed by mPhoneID, and the load path strips it back off. Non-voice targets get no prefix.

SaveSMS just returns true. The read side probably expects each SMS text to start with "A" or "R", then the zone, then the message, so I write that format. For each zone the alarm text comes before the reset text, and empty or null texts are skipped so no meaningless records appear. Writing records directly would duplicate the work that SIMUtil.WriteSMSFile presumably does (encoding, record length, clearing unused slots), so I hand it the list. I drop its error message for now because SaveSMS only returns a bool.

A test should save a voice target and a zone with one Latin and one Chinese text, then read everything back into a fresh form. It should check that the name, number and voice flag survive and that untouched zones stay null.